When the PA CONFIG gain registers are read back, the panel can be handed a selection index that its drop-down lists do not contain. The line-out and headphone gain fields decode to anything from 0 to 63, but those lists hold 44 entries. The AUX PGA fields can decode to 15, but that list holds 15 entries. Writing a line-out or headphone gain also puts the chosen index into the wrong bits, so reading it back gives a different setting. Every register value should map to a valid list entry, and a written gain should read back as the same selection.

Today the decode for registers 0x34 through 0x37 sets `selected_index` to `value >> 2` and passes it straight to `UIEB_Callback_Ioctl`. That uses bits 2-7 as a 6-bit field, so the index ranges from 0 to 63. The gain lists have 44 entries, so any register value whose top six bits exceed 43 gives an index past the end of the list. What the UI does with that probably needs a look, but it cannot be a valid selection. Register 0x38 has the same problem for the AUX PGA. The left gain uses `(~((n) + 1)) & 0xf` on the upper nibble, which maps 14 to 0 and wraps 15 to 15. The right gain applies the same expression to the whole byte, and because the mask drops the upper nibble, only the low nibble matters. In both cases an index of 15 falls one past a 15-entry list.

I will clamp rather than skip the callback or reject the value. The hardware can hold these bit patterns, and the panel still has to show something. The highest list entry is the closest valid choice. So indices above 43 become 43, and an AUX index above 14 becomes 14. The field still decodes as bits 2-7, so bits 0-1 are still ignored. On 0x36 and 0x37 the mute flag in bit 1 is still read afterwards, and the clamp does not touch it. I will also update the comments, which currently say there is no clamp.

The write path for this register group also needs changing. It clears the bits under mask 0xFC and then ORs in `selected_index` unshifted, even though the mask and the decode both treat the gain as bits 7..2. The current comment shows the result: with 0xAE as the previous value, index 5 writes 0x07. Decoding 0x07 gives 1, not 5, so the readback does not match what was chosen. The index needs shifting left by 2 before the OR, which makes index 5 write 0x16. That change and the clamp are independent, because even without the shift the clamp would be reading the right bits.

Tests should pin down the boundaries. A value of 0xAC decodes to 43 and stays 43. Values from 0xB0 up, and 0xFC or 0xFF, decode to 43. For 0x38, an upper nibble of 0xF and a low nibble of 0xF both give 14, while 0xE gives 0 and 0x0 gives 14. A round-trip test should write each gain index from 0 to 43 for a line-out or headphone register, then decode the resulting byte and get the same index back. It should also check that bits 0-1 of the previous value, including the headphone mute bit, survive the write.